When a user saves entries on the data entry form, the per-row limit check does not read the right columns from the grid's data table. The identifier and amount it compares against the stored balance or threshold come from the wrong fields, so the check misfires or fails outright. Both the balance and threshold checks should read the correct columns, so an over-limit row reliably blocks the save.

Before saving, the form walks every row of dataTable in one of two loops. Each loop pulls a text key and a decimal amount out of the row using column names fetched through StringTable.ains. It then asks reportService for either GetBalance(text) or GetThreshold(text). If that value is greater than amount, it shows the warning message and, per the comment, aborts the whole save. Both loops look up the same two column names, and those names no longer match the columns the table actually carries. The lookup probably fails on the missing column, or it picks up an unrelated field, which makes the limit check meaningless.

The fix is to point both loops at the correct string table entries for the key column and the amount column. I'll leave the comparison, the message and the abort path alone. I want both branches to use the same pair of entries so they can't drift apart again. The table's column definitions probably changed along with the other files, so I still need to confirm that the new entries resolve to the names the table is built with. A test should build a table with those columns and one row whose stored balance, or threshold, exceeds its amount, and check that the save is blocked. A second row at or below the limit should pass.